Detaching an event handler from a wrapped Timeline has no effect. A COM client can call Add_Completed, Add_Changed, Add_CurrentStateInvalidated and the other Add_ methods to subscribe. The matching Remove_ calls then return without error, but the handler stays attached and keeps firing. It also keeps the client's delegate alive for as long as the timeline lives. Clients need Remove_ to undo the matching Add_ for the same handler on the same timeline. The same fix is needed across the related animation wrappers, so that unsubscribing behaves the same everywhere.

Each Add_ method in this Timeline wrapper builds a fresh anonymous delegate that forwards to the caller's EventHandler, casting the System.EventArgs to the wrapper's EventArgs type. It then attaches that delegate to the matching WPF event on _Timeline. Each Remove_ method builds another anonymous delegate with the same body and detaches it. A CLR event unsubscribe works by delegate equality. Two separately created anonymous delegates that capture the same Event variable are different delegate instances with different closure targets, so the -= matches nothing and silently does nothing. As a result, CurrentStateInvalidated, CurrentTimeInvalidated, CurrentGlobalSpeedInvalidated, Completed, RemoveRequested and Changed can never be unsubscribed.

The fix is to remember the exact forwarding delegate that was attached, so that the remove path can hand back that same instance. A private dictionary per wrapper class would work, but the same defect exists in the Storyboard, AnimationTimeline and TimelineGroup wrappers. It probably exists in others too. So I want one shared registry, ClrEventCallbacks.Instance, with two generic members. KeepHandler<T> records the wrapper delegate and returns what should be attached. TakeHandler<T> looks up and returns what should be detached. The key is the event name string, the target object (_Timeline here) and the caller's Event. Including the target object matters because one client handler may be attached to several timelines. Including the name matters because one handler may be attached to several events on one timeline.

I keep passing the forwarding lambda into TakeHandler even though, in the normal case, the stored delegate should be returned instead. This keeps every call site in the same shape. It also gives the registry a value to return when nothing was stored, which probably makes an unmatched remove a harmless no-op as before. Whether it does exactly that is something to confirm in the registry itself. The null guard on Event stays as it is in both Add_ and Remove_, and the forwarding body does not change.

There are edge cases to settle in the registry. The first is adding the same handler twice to the same event and target. A CLR event would invoke it twice, and two removes should detach both. So the registry probably has to keep a count or a list per key rather than a single slot. The second is a remove with no matching add, which must not throw. The third is lifetime: holding the target and the handler strongly keeps them alive until removal, which is no worse than the event subscription itself. The event name strings must exactly match the WPF event names, since the registry keys on them. The nearby comments already say the name string must match the WPF event name.

The same replacement has to be applied in the other animation wrappers that use this Add_/Remove_ pattern. Those include Storyboard, AnimationTimeline and TimelineGroup, using their own target fields (_Storyboard, _AnimationTimeline, _TimelineGroup). I also have to make sure ClrEventCallbacks is reachable from this namespace.

A test should attach a counting handler through Add_Completed, or through Add_Changed, which is easier to trigger by mutating a property. It should check that the handler fires, call Remove_ with the same handler, trigger again, and check that the count does not increase. Further tests should cover the following. Adding twice and removing once should leave one active subscription. Removing a handler that was never added should not throw. Using the same handler on two different timelines and removing it from one should leave the other still firing.